When a user has no avatar or background image, the Avatar and BgImg properties still return a value: the "?t=20170203" cache-busting suffix with nothing in front of it. Clients then treat that as an image path and try to load a bogus URL. A missing image should come back as missing, null or empty as stored, while real paths keep getting the suffix.

Right now both getters concatenate the stored backing field with "?t=20170203" unconditionally. C# string concatenation treats null as empty, so a null _Avatar or _BgImg comes out as "?t=20170203", and an empty one does too. Any caller checking for an empty or null value to decide whether to show a default image never sees one. That is the cause: the suffix meant to separate large and small images is applied even when there is no image.

I'll guard each getter with string.IsNullOrEmpty and return the field unchanged when it has no value, which keeps null as null and empty as empty rather than normalizing them. The alternative of stripping the suffix in callers would spread the fix around. Whitespace-only values still get the suffix, which I'm leaving alone. The setters stay as they are. A test should check that null and "" come back unchanged from both properties and that a real path still gets the suffix.